The water storage tank has fallen behind the reworked entity contracts. Its elevation events and elevation conversions are not wired to the elevated-entity interface, so code that works through that interface cannot subscribe to or call them on a tank. Its complex-option members still point at an older interface rather than the grid-component one. The tank also cannot be installed into a water network the way other network entities now can. A tank should join a network's tanks, renamed if its name is already taken there, and installing it straight into a site should fail with a clear message.

Right now the tank declares ChangingElevation, AfterChangingElevation, ChangedElevation and ChangeElevationCanceled as Shadows events with no Implements clause. Both ConvertElevation overloads are Overloads functions that also bind to nothing. IsInComplexOption and ComplexOption implement IComplexOptionComponent. The Elevation and InitialLevel setters call BuildChangeDescription(Of Double) unqualified. There is no tank-specific handling for installing into a WaterNetwork or a Site.

VB only binds a member to an interface through an explicit Implements clause. Without one, a handler attached through an IElevated reference never sees the tank's Shadows events, and IElevated.ConvertElevation has no binding on the tank. The complex-option properties belong on IGridComponent now, so the old Implements target has to move there. The unqualified BuildChangeDescription probably resolves ambiguously, or to the wrong helper, now that a project-level UtilFuncs sits beside Common.Entities.UtilFuncs. WaterValve already calls UtilFuncs.FindWaterEntityComplexOption unqualified, which points that way. The base class evidently declares Install for both a WaterNetwork and a Site, because the tank has to override both.

I keep the existing public members and add Implements clauses to them instead of writing separate private interface implementations. That way callers keep the same names, and the Shadows events and the ConvertElevation overloads serve both direct and interface use. I do not add an Imports alias for the helper. Fully qualifying the two BuildChangeDescription call sites with Common.Entities.UtilFuncs is local and unambiguous, and it matches what I am doing in WaterValve.

For the network Install, I first pass StringID through GenerateTempName(Of WaterStorageTank) against into.Tanks, with the same arguments the valve uses. Then I add the tank to into.Tanks with the caller's undo pack. This renames the tank only when its name is already taken in that network. The Site overload throws a Common.Exceptions.ApplicationError saying a water storage tank cannot be installed into a site without a water network. A tank depends on myWaterNet: ConvertElevation(toSys) reads myWaterNet.UnitSystem, so quietly attaching a tank to a bare site would only fail later. The valve gets the identical pair of overrides.

There are edge cases. undos defaults to Nothing, so Add has to cope with no undo pack. The rename writes StringID directly before Add, and I need to check whether the StringID setter records that change in the undo pack. If it does not, undoing the install may leave the temporary name behind, and that needs a look. Installing into a network where the name is free should leave StringID untouched. ConvertElevation called through IElevated on a tank that has no network will still throw, just as it does when called directly.

Other files move with this. WaterValve gets the same Implements bindings, including CheckElevation, plus the qualified helper call and the Install overrides. WaterReservoir has some of its interface targets rebound and others dropped. Tests should pin down several things. A tank installed into a network whose tanks already use its name ends up in Tanks under a different, unique name. A tank with a free name keeps it. Installing into a Site throws ApplicationError. Handlers attached through an IElevated reference fire when Elevation changes. Both ConvertElevation overloads called through IElevated agree with the direct calls. IsInComplexOption and ComplexOption return the same values through IGridComponent as on the tank.